When a station disconnects from the network server, it stays in the network station list, both at the server and at the other connected stations, as if it were still on its last band. Its row should disappear everywhere when it leaves. Also, logged QSO add/edit/delete messages are labelled with the machine's host name rather than the station's network name.

Today ReadStation loops over the station's lines, passing each to Process. When the connection ends, it drops the client from connectedClients and closes it. Nothing tells anyone that the station is gone, so its row in NetworkList.Networklist stays with its last band. My plan is to remember the FROM name from the station's most recent <BOR><STAT> line. After closing, unless the server itself is stopping, I push a status message for that name with an empty band through Process, with broadcast on. That updates the server's own list and relays the same message to the remaining stations, with no second code path. The band-status handler then treats an empty band as "left" and removes the row. A station that never sent a status has no name and is skipped.

The NTWK add, edit and delete messages put Dns.GetHostName() in FROM. They should use NetworkBandAndChat.thisClientName, the name the server addresses messages to. The tests should pin down three things. A second peer receives the empty-band STAT for OP2 when OP2 disconnects. OP2's row leaves the server list. The forwarded ADD starts with <BOR><NTWK><FROM>OP2</FROM>.